When a game loads and some of the player's monster pens sit where a building now stands, those pens are taken over and the player is probably repaid for them. The player is never told, though. They go straight into town. They should see a notice about the lost pens and the refund before the town appears, and closing that notice should carry on into town as normal.

On load, CheckMonstersAfterLoad handles the pens listed in PlayerLiveStats.XC and credits the coins. I believe it also leaves a message in NotificationStateManager.SayThis. The overworld set-up never looks at that message, though. It goes on to its own checks, such as sending pre-55 players without the BR flag through BR set-up, and so into town. The load itself runs where no screen can show anything. The overworld set-up is the single gate before town, so that is where the notice belongs. I'll add an early check there: if SayThis is not empty, set the game state to NotificationSetUp and return, ahead of the BR redirect and anything after it.

The notice has to hand back to OverWorldSetUp when it closes, and set-up then runs again. So SayThis must be cleared when the notice is shown or closed, or the player loops between the two screens. I still need to confirm the notification manager does that clearing. The test should start at the title screen and record the coins. It should put one pen at (5,5) into XC, run the load check, and expect 5000 more coins. Then it forces a switch to OverWorldSetUp and runs a few frames, expecting the Notification state. Finally, with the fade cleared and Back pressed, it expects OverWorldSetUp as the next state.